Trim the theory data in the portal string-extension tests to a smaller set of cases, in line with similar trims in other test classes. Each theory should keep cases that describe settled behaviour and drop overlapping or unsettled ones, so the suite stays focused.

Right now TruncateTextEdgeCases runs five rows. They cover a null input, an empty string, a whitespace string of length 5 with limit 2, an exact-length "abcde", and "abcdef" expecting "abcde...". NonPositiveLengthFallsBackToSixty runs with 0 and -3. EncodeHtmlOfNothingIsEmpty runs with null and "". I plan to drop the empty-string rows, the -3 row and the "abcdef" over-length row. That leaves null, whitespace, exact-length and 0. I prefer deleting the rows to marking them Skip with a reason, because skipped rows would keep showing up as noise in every run. The same kind of trim goes into the layout-JSON, month-end, field-rendering, file-extension and question tests.

Every theory must keep at least one InlineData row, because xUnit fails a theory that has no data. Each one here still has one. One trade-off needs care. The "abcdef" row is the only case here that checks the "..." suffix, and -3 is the only negative length. After this, the ellipsis path and the fallback for negative lengths are no longer pinned by this class, so I should check whether another test covers them. The remaining rows still need to show three things: null passes through TruncateText unchanged, a limit of 0 falls back to sixty, and EncodeHtml of null gives string.Empty.